Several server tests that need players already saved in the database before the real run each copy the same block of setup. It starts a server on the test's database, creates one or two players, copies their names and ids out, and asserts that the server stopped cleanly. Another test file keeps its own private single-player version, and one test there starts the server twice to get two players. This repetition hides what each test is about. When that first run exits badly, the failure gives only the exit code and nothing from the server's log. I want one shared way to get N saved players from a single first run, with a failure message that explains what went wrong.

Today the jobs tests for the point fight, the vassal, the captive general, the bourse and the deal each do the same thing before they touch SQL. They open a ServerProcess on the port and database, create one or two TestPlayer objects through TestPlayers.New(server.Connect) inside using blocks, copy LoginName, UserID and CityID into locals declared ahead of time, and end with Assert.Equal(0, server.Stop()). The ranking and NPC tests in another file do the same job through a private PlayerOfAFirstRun that makes a single player. The NPC test calls it twice, so two server processes start and stop just to get two players.

There is nothing wrong with the behaviour itself. The problems are the duplication and how little a failure tells me. Assert.Equal(0, ...) on Stop reports only that the exit code was not zero. The reason is in the server's output, which is thrown away. The private helper lives in one test class, so the jobs tests cannot reach it, and it handles only one player per run.

I'll put a public static PlayersOfAFirstRun(port, database, count) on ServerProcess, next to the constructor, because starting and stopping a server belongs to that class. It makes count players in one run, disposing each one right after creating it. Then it stops the server and returns the array. If Stop returns anything other than zero, it throws an exception that carries the exit code and server.Log instead of asserting. That puts the log in the failure message, and it probably keeps ServerProcess from needing the test framework's assertions, though I should check what else in the class already uses them. I considered keeping the old private helper and just making it public. Taking a count is better, because the two-player tests then need one server start instead of two.

The main edge case is reading the players after they are disposed. The jobs tests currently read LoginName, UserID and CityID inside the using block, so they have never relied on values surviving Dispose. The old private helper did return its player after Dispose, and the ranking and NPC tests used LoginName, UserID and CityID afterwards, so those properties probably stay plain values. I'll confirm that in TestPlayer before relying on it, and I'll state it in the helper's summary. Order matters too: players[0] must be the first one created, so owner, laird and seller keep the same roles as before. The point-fight test still declares ownerGuild and attackGuild itself, since the guild ids come later.

Beyond the new method, the five jobs tests lose their using blocks and pre-declared locals and take their values from the array, indexing [0] when they need a single player. In the other file, the private PlayerOfAFirstRun goes away. The ranking test uses the new method with a count of 1, and the NPC test takes its npc and scout from one call with a count of 2. Nothing else should change: the SQL that follows in each test, the port and the own-database naming all stay as they are.

For tests, the existing suites already cover the normal path. Each of these tests must still pass with the same SQL run against the same users and cities. The NPC test specifically must still see two distinct players even though they now come from one server run. What I can't easily cover with a regular test is the failure path: a first run that exits with a non-zero code should raise an exception whose message includes both that code and the server's log.